The list field that stores Five Card Draw replacement cards is named m_CardsReplacment, a misspelling of "Replacement". It makes searching harder and looks careless. It should be spelled correctly everywhere it is used, and the code's behaviour must stay exactly the same.

The field m_CardsReplacment is a List<CCard>. It is declared alongside the other card lists and cleared during setup, together with m_CardsFullSelected. In the card-removal path, while the game type is FIVE_CARD and the list holds fewer than 3 cards, the removed card is added unless a card with the same Number and Kind string is already present. Later the list is copied into info.CardsReplaced through ToArray before the web service Calculate call. The only problem is the spelling of the name.

I am renaming the field itself rather than adding a correctly spelled alias, so only one name remains. Every reference has to change together: the declaration, the Clear call, the Count check, the duplicate check and Add in the removal logic, and the ToArray assignment. Otherwise the build breaks. The field is private, so nothing outside the class should depend on the old name, though I will search the project for any leftover uses. Behaviour stays the same, so a test that replaces cards in Five Card Draw and checks that CardsReplaced holds at most three distinct cards would still pass.